The per-light shadow quality levels (Low, Medium, High, Ultra) map to hard-coded shadow ray counts. These can drift from the ray counts defined in the studio quality presets. A light's shadow quality should resolve to the same ray count as the matching overall quality preset, so the two stay consistent.

Right now the switch on shadowQuality returns literal ray counts: 1 for Low, 4 for Medium, 8 for High and 12 for Ultra. Any other value falls back to rendererRays. The quality presets probably also carry a ShadowRays value per level. That makes two sources of truth that can disagree. If someone tunes a preset, per-light shadow quality silently keeps the old numbers. I will make each case read StudioQualitySettings.Preset for the matching StudioQuality level and return its ShadowRays. The default branch and its rendererRays fallback stay as they are.

I could store a separate lookup table, but that just moves the duplication somewhere else. I still need to confirm that Preset exists for all four levels and is cheap to call here. If it builds a new object on each call, that may matter in hot shadow paths. A test should check that every StudioShadowQuality level returns exactly its preset's ShadowRays, and that the fallback still returns rendererRays.